The turbo-charge test builds its ramp by looking the jump layer up by name, but the scene stores plain layer numbers (8 for road collision, 9 for jump triggers). The test should use those numbers and also prove that touching ordinary road keeps the charge and does not launch the car. The ambient-lighting test also needs to create a race car.

Right now the turbo test makes its ramp collider with LayerMask.NameToLayer("JumpTrigger"). That only works if the test engine knows the layer names. The scene data only holds numbers, so the name lookup probably does not resolve to 9 the way the real project does. Then the test is not testing the same thing as a loaded scene. I'll set layer 9 directly in the GameObject initializer and leave a comment saying that 8 is RoadCollision and 9 is JumpTrigger. That way the magic numbers are explained where they are used.

The test should also check the case that must not trigger anything. Before the ramp, I'll send OnTriggerEnter with a layer-8 road collider and run three frames. The last charge value must stay above 1 and rigidbody.velocity.y must be exactly 0. After that, the existing ramp check still expects the charge to drop to 0. Separately, the ambient test in LookTests needs a car, so I'm making the Car helper internal instead of copying it there.